When the server answers a sync request with an error, the error text we build and log is sometimes empty or falls back to a generic message. This happens when the response body has not finished arriving yet. The message should always reflect the server's actual error body, for example its error code and text, because that is what users and support rely on to know why a sync failed.

Right now `CargarErrorRespuesta` is `async void`. The constructor calls it without awaiting it, so it only runs synchronously up to the `await` on `ReadAsStringAsync`. If the content is not already buffered, control returns to the constructor and then to the caller before `ErrorRespuesta` is set. A `ToString` called right away then sees an unset value. The fix is to make the method plain `void` and block on `.Result`, so the body is read and parsed before the constructor returns. Making everything async is not really an option, because the result is needed inside a constructor. The existing doc comment even describes the race, and I'll update it. The success branch and the parsing order (handled error shape, then exception shape, then status and reason) stay as they are.

Blocking on `.Result` can deadlock on a UI synchronization context. The callers probably run on background sync threads, but that still needs a look. A failure inside the read would now surface as an AggregateException, which is probably inside the existing try, but that also needs checking. The test should use content whose serialization is delayed on purpose and assert that `ToString` still yields the parsed message, for example "Cobranza duplicada(Cod: 409)".